When an error report is about to be shown but the owner window has already closed or gone away, the report is silently dropped and the "form shown" guard is probably never cleared. The report should be kept so it can be sent at the next start.

Right now the error handler queues the report form onto the owner with TryBeginInvokeIfRequired and ignores what that call returns. The delegate's finally block is the only place that resets isFormShown to 0. If the owner window has been disposed in the meantime, the delegate probably never runs. In that case the report is lost, and isFormShown probably stays at 1, so later reports would also be blocked.

The fix is to capture the returned bool. When it is false, I reset isFormShown myself and save the report with ErrorReportDirectory.TrySave into ReportsDirectory, so the next start can pick it up. If saving fails, I log a warning with FLog.Warn rather than throwing, because we are already inside error handling. I would rather fall back to the existing save-for-later path than try to show the form without an owner. A test should check that when invoking fails, the report file appears in ReportsDirectory and a later report can still be shown.